When a client's parameters are changed on the client parameters screen, the new values take effect in memory, but they are not reliably written to the client's ini file. This is especially true on a fresh client whose ini table was built at startup because no file existed yet. The edited values, such as the maximum event count, should be saved to inifile.xml next to the application so they survive a restart.

The test for frmClientParameters currently checks only the in-memory globals: after btnChange is clicked, gintDgvEventsMax becomes 900 and gintCardDisplayFormat becomes 1. Nothing checks that the values reach disk. The save path probably depends on gdtIniFile being a table named "Parameter" with Name and Value columns and Name as primary key, the way client startup builds it when there is no file yet. In the test, gdtIniFile may be empty or left over from an earlier test, so the save either quietly does nothing or behaves unpredictably. The save code itself still needs a look to see whether it writes the file when the rows come from that fresh state.

I will seed gdtIniFile in the test the same way startup does, with blank rows for Language, MaxEvents, MinEvents, SiteCodeFormat, UseCache, Webcam, WebcamRes and CardPrinter. After clicking the button, the test loads inifile.xml from My.Application.Info.DirectoryPath and asserts that the single Parameter element whose Name is MaxEvents has the Value "900". This pins down both that the file is written and what it contains.